The layer numbers in the LayerNumber struct are static fields filled by looking up layer names at runtime, the first time the type is used. Because of that, they cannot be used as case labels in a switch statement, and code that dispatches on a collider's layer has to use chains of if/else comparisons instead. The values should be compile-time constants, usable in switch cases, while keeping the same names and the same layer numbering as the project settings: Default at 0 and the game's layers filling the user slots from 8 upward in their current order.

At present every member of LayerNumber is a public static int that is set from LayerMask.NameToLayer with a layer name string. The class comment says these are read once, on first use of the type, and that NameToLayer returns -1 when a name is missing from the project settings. That works for comparisons, but static fields are not constants, and C# only accepts constant expressions as case labels. So any code that wants to switch on gameObject.layer cannot use these names there. There is also a small runtime cost and a hidden order dependency, because the type initializer calls into the engine.

The fix I want is to make each member a const int holding the literal layer index, and to keep the layer name as a trailing comment so the mapping stays readable. The assignment follows the order of the members: PCBody is 8, PCWeapon 9, and so on up to SKILL_ATTACK at 27. Default is 0. It sits in the middle of the list but takes no user slot, so ITEM follows FLOWGroup directly as 21. I also want to keep the current identifiers exactly, including the odd spelling PCWeapoLayer, so existing callers compile unchanged. I considered an enum, since it would also allow switches. But every use site compares against int layers, so an enum would force casts everywhere. Keeping int consts is the smallest change.

The risk is that constants lose the automatic lookup. If the project's tag and layer settings do not match these numbers exactly, collisions and physics masks go quietly wrong, with no -1 to hint at a missing name. I need to check the project settings and confirm each name sits at the index I give it before committing to these values. The summary comment has to change as well, because it currently talks about lazy lookup and the -1 case. It should instead say that the values are constants for case labels and state the layout. Being const, the values are also baked into every assembly that references them at compile time. Anything built separately would need a rebuild if the numbers ever move.

Other files are probably where the benefit shows up. Collision handlers that compare layers in if/else chains can become switches on these constants. I still need to look at whether any code assigns to these fields. They were public and mutable, so a write anywhere would now be a compile error and would need removing. Also, the mixed tab and space alignment on a couple of declarations is harmless and I will leave it as is.

A test should pin the mapping. For each member, an editor or play-mode test can assert that the constant equals LayerMask.NameToLayer of its commented name, and that LayerMask.LayerToName of each constant returns that name. That catches any drift between the code and the project settings. A compile-level check that a switch on gameObject.layer uses these members as case labels confirms the point of the change.